Players who are not admins can still change their size by sending the scale command to the server directly. Only the key handling checks admin status. Scaling should be admin-only wherever the command comes from, and the tests should prove it.

Today the admin check for scaling lives only where the key is handled. CmdChangeScale on Player_2DScaling does not check whether the sender is an admin, so any direct call is honoured. I'm repeating the check at the top of the server path in that file, so the server returns early unless levelSettingsToPlayerScript.isAdmin is set. I'd rather do this than rely on the client-side key check, because the server path is what every caller goes through.

In the existing non-admin test, I'm adding a direct CallCmdChangeScale(0.19f, …) next to the F10+Minus key attempt. The assertions that health stays 100 and localScale.x stays 1 then cover both routes. P6_ResetScaleRestoresSizeAndMass calls the command directly and expects scaling to happen. It now needs DevMode() first, which probably grants admin, or the new check would make it fail for the wrong reason.